The test harness can only boot the game as a brand-new player with an empty save folder. It cannot restart as the same player, so there is no way to check that settings saved in one session come back on the next start.

Right now `StartAtMainMenu` always points `Application.persistentDataPath` at a fresh temp subdirectory. Then it builds the scene and runs frames until the state is `GameStateMenu2Main`, with a cap of 900 frames, and runs 5 more. That gives every test a clean save, but it also throws away whatever the previous start wrote. I want a persistence test: toggle the units option in Options, press Back so the game writes its settings (probably gs.dat), then boot again and see the flipped value. That test needs a second start that keeps the same folder.

I'll add an optional `newPlayer` parameter that defaults to true. Existing callers then keep their fresh-folder behaviour unchanged, and passing false only skips the path reset. A separate method would duplicate the frame loop, so I'd rather not. One edge case: the restart path depends on an earlier start in the same test having set the folder. Whether `Host.BuildScene` fully rebuilds singletons such as `RegionSettings` from disk still needs a look. The new test should pin down that `IsMetricUnits` differs after the restart.